Writing small integer counts into our JSON objects needs an explicit widening cast, for example the self-update note's start count or the news cache schema number. That is noise and easy to forget. Plain ints should store directly, and the written files must stay byte-for-byte the same.

When the self-update note saves, it builds a JsonObject with version, previousVersion, starts and swappedAtUtc, and casts Starts to long before storing it. The news cache does the same with its schema number, written as (long)1. Starts is probably an int, and the casts exist only because the JSON value type seems to take integers as long and nothing narrower. I want an int to go straight in, so these call sites become plain assignments. That needs the value type to accept int directly, and I still need to add or confirm that conversion. Changing Starts to long would only move the cast to every reader.

The risk is what ends up on disk. An int must go through the integer path and not the floating one, or starts would be written as 3.0. It also must not be ambiguous between the long and double overloads. A test should write a note with a known Starts, check that the JSON text shows a plain integer, and read it back to the same value. The news schema should still come out as 1.